The alert messages widget subscribes a fresh tick handler to its refresh timer every time it is loaded. After the control is reloaded (for example by switching views and back), each minute's tick rebinds it several times over. The refresh should happen once per tick, however often the control is loaded.

In UserControl_Loaded I attach an anonymous lambda to refreshTimer.Tick that calls BingdControl, then set the interval to one minute and start the timer. WPF can raise Loaded more than once for the same control instance, and since the lambda is new each time and never detached, every reload adds another subscription. The duplicates pile up, and the timer also keeps a reference to the control after it leaves the tree. Probably the timer keeps running too, though nothing here stops it.

The inline lambda can't be unsubscribed because no reference to it is kept, so I'm moving the body into a named RefreshTimer_Tick method. In Loaded I remove it before adding it, so repeated loads leave exactly one handler. In the constructor I hook Unloaded to detach it. I'm not stopping the timer on unload. A test should load, unload and reload the control, then confirm one tick triggers BingdControl once.